The medical-insurance event handlers still refer to the old English-named action members and an obsolete namespace import, so they no longer match the insurance action enums, which now use Chinese member names. Update them so the project builds and each action still reaches its handler.

Right now `Execute` casts `arg.Type` to `EmMIAction` and switches on `ReadCard`, `QueryCD`, `ViewDrugDetail`, `SearchList`, `SearchLmtPrice` and `ELS_GetDrugInfoByTraceCode`. Anything else falls to a default that throws `NotImplementedException`. The action enums are moving to Chinese member names, so these labels become `医保读卡`, `慢病查询`, `医保目录详情查看`, `医保目录查询`, `医保限价查询` and `追溯码映射信息`. The outpatient handler has the same issue with `EmMIOptAction` and `EmSettleBizType`. I will also drop the `using His.Com.Revise;` line, since it is probably no longer needed here.

I could keep the English names as aliases inside the enum, but then every value would have two names, and the sibling handlers are already moving to a single naming. This only works if each renamed member keeps its old underlying integer, because `arg.Type` arrives as a number. That still needs a check against the enum definition. Tests should confirm that each action type still dispatches to its handler and that an unknown type still throws.